Splitting a block in the middle is unreliable. Writing a value at an index strictly inside an existing run of identical values, or clearing such an index, should leave three clean pieces: the original run ending just before the index, the touched index, and a new run of the old value starting just after it. Right now the pieces can end up overlapping or mis-registered, so later reads and edits near the split can return the wrong value.

In the middle-index branches of both setters (the one taking value and the one taking (T)data) and in the two matching else branches that split a block without inserting a new value, the code calls AddNewICBlock for the tail range i + 1 to iCBlockFound.EndIndex before calling ModifyEndIndex to cut the found block back to i - 1. For a moment the new tail block and the old block cover the same indices and hold the same Value. AddNewICBlock probably does lookup, merging or sorted insertion against the blocks already stored, so it sees an overlapping neighbour with an equal value. That can fold the tail into the old block or file it in the wrong place, and then ModifyEndIndex trims away indices that should have stayed. I still need to confirm exactly what AddNewICBlock does.

The fix is to shrink first and add second. The old block must be cut before the tail is created, so I keep iCBlockFound.EndIndex in a local, call ModifyEndIndex, and then add the tail using the saved end. Simply swapping the two calls without the local is wrong, because EndIndex would already read i - 1 by then. All four sites share the same pattern and need the same fix. A test should set and clear a value in the middle of a long uniform run and check the value at i - 1, i and i + 1, the old run's last index, and that no blocks overlap.